When the computer's quarterback scrambles past the line of scrimmage, his teammates don't switch to blocking for him. Instead, the user's players get the blocking assignment, even though they are on defense. The ball carrier's own team should block when he runs, whichever side has the ball.

In GameSetup, the scramble branch plays the announcer's scrambling line and resets the ball holder's stance. It then always calls enableAllBlockers(curUserScriptRef). That is right when the user is on offense. When the computer is passing and its quarterback crosses the line, though, the user's defenders get blockType set and the computer's offense never blocks. The fix is to pick the team from userOnOffense: curUserScriptRef when the user has the ball, curCompScriptRef otherwise. That mirrors how offense and defense are probably chosen elsewhere, and it avoids duplicating the whole branch per side.

The test sets up a computer pass, moves comp5 just past Game.ballOn, and waits briefly. It should pin three things: Game.convergeOnBall is true, every computer player has blockType 1, and every user player still has blockType 0. That last check guards against the old behaviour of turning on blocking for the user's team.